The simulation serializer classes claim to convert between JSON text, SysJsonData and the class. In practice only reading from SysJsonData is needed. The unused text and writing paths add dead surface, and the nested-object writers look wrong. Reduce each serializer, SimJsonSoulSell included, to the reading path, with a summary that says so.

SimJsonSoulSellSerializer has four static entry points. Deserialize(string) parses text through SysJsonData.CreateFromJsonText and forwards to DeserializeJsonData. Serialize calls SerializeJsonData and prints the result with ToString(true, true). SerializeJsonData writes res, msg and stat into a new dictionary. The sibling serializers follow the same pattern. Their writers look unreliable where objects nest: the ranking list and battle parameter writers cast the JSON text from a nested Serialize to SysJsonData. That probably stores a string rather than an object. Rather than fix writers that nothing seems to need, I'm dropping the text and writing paths everywhere. Each class keeps only DeserializeJsonData, and the summary becomes "Reads … from SysJsonData."

DeserializeJsonData and its closing SysJsonUtil.VerifyEmptyObject call stay as they are, so reading behaves the same. I still need to search the project for callers of Serialize, SerializeJsonData and Deserialize(string). If any caller parses text itself, it must call CreateFromJsonText and then DeserializeJsonData. A build of the whole project is the main check. A test should feed a SysJsonData with res, msg and stat and confirm the fields come back and the empty-object check still passes.